The go-to-line code has clutter that makes it harder to read. Both go-to-line handlers keep a shared `tempBool` field only to hold the result of `NotifyNewGoToLineClick()` for one `if` check. The scroll-sync class wraps its scroll-position math in stacked float casts. I want this tidied so the logic is easier to follow, with highlighting and scrollbar position behaving exactly as they do now.

In `HighlightScrollSyncFixer`, `getTotalAnchorPositionY` casts `currentNewlineCount` to float and then casts the difference `currentNewlineCount - 16` to float again before dividing by `scrollUpdate`. `FixHighlightScrollSync` casts `currentLinearlyHighlightedLine` to float before dividing by `currentNewlineCount - 15` to set `Scrollbar.value`. I want to drop those casts. That only preserves behaviour if the division still happens in floating point. So I still need to check how `currentNewlineCount`, `currentLinearlyHighlightedLine` and `scrollUpdate` are declared. If the numerator and divisor in either expression are both `int`, removing the cast turns it into integer division. That would make `Scrollbar.value` jump between 0 and 1 instead of moving smoothly. In that case I keep one cast on an operand.

In both handlers, `tempBool` is a field used as a local, which is misleading. Putting the `NotifyNewGoToLineClick()` call straight into the condition keeps the order the same: it is still called first on every click, because it is the left operand of `&&`. It still runs even when the input text is empty. A test should pin down that a mid-document go-to-line gives the same fractional scrollbar value as before, and that the error-line manager is still notified on empty input.